The local names in the sync/export code say the wrong thing, which makes the code hard to follow. The array of four freshly created audio tracks is called nChannels. Each clip element is called nClip. The serialized cache database is held in fcpxmlText, even though it is written to ProjectSettings.DatabaseXMLPath and not to an FCP XML output. In the source-scanning code, the enumerated file list is named srcFolder. I want names that describe what each value actually holds, so that readers don't confuse the cache with the sync XML output, or tracks with channels. Behaviour must not change at all.

In the sync routine, four empty audio tracks are built up front with CreateNewAudioTrack() and stored in an array called nChannels. Each channel index c of a pair adds its clipitem to nChannels[c]. A later loop appends every entry to audioTracks. The name is misleading because each element is a track element, not a channel count or a channel. Inside CreateNewAudioTrack the local track element is likewise called nChannel. The worst case is fcpxmlText. It holds the stringified database, which is then written to ProjectSettings.DatabaseXMLPath as the cache. Right below it there is a real fcpxmlPath, built from the input file for the name_sync outputs, so the two are easy to mix up.

I'll rename the array to newTracks, the per-channel clip to newClip, the serialized cache to databaseText, and the local inside CreateNewAudioTrack to newTrack. I'm keeping the "new" prefix rather than something like audioTrackBuffers, because these elements really are newly created and not yet attached, and the short form fits the existing style. I'm leaving the loop variable iv, the channel index c, and fcpxmlPath alone. fcpxmlPath already names what it holds, and with the database text renamed there is no collision next to it anymore.

The other file gets the same treatment. srcFolder is actually the lazily enumerated, extension-filtered file list, so srcFiles is accurate. The foreach over it just follows the new name. All of these are locals with no external callers, so nothing outside these methods needs to change. The four-track array, the out-of-range behaviour the comment describes for pairs with more than four channels, and the case-sensitive extension match all stay exactly as they are. I am deliberately not touching those here.

For verification, running the existing sync on a known project should produce a byte-identical cache file at DatabaseXMLPath, along with unchanged name_sync.txt and name_sync.xml. The database should still end up with four added audio tracks whose clipitem ids follow clipitem-ppa-{ppa_ind}-{c + 1}. On the scanning side, a folder containing mixed-case extensions should still produce the same set of FileSpecs and the same log indexes.